Two small readability problems in the terrain setup code. The fence-post spacing calculation casts to int an expression that is already integer division, so it reads as if truncation were happening when it is not. In the bird-flock spawning loop, the spawned flock object is named "sound", which makes the later line that strips its AudioSource confusing to follow. Clean both up so the code says what it does, with no change in behaviour.

The post-placement code computes `step` from the length of `GUISettingss.currentTrackPoints` divided by `numOfPosts + 1`. That length is an int and the divisor is an int, so the division already truncates. Wrapping it in `(int)` does nothing, but it suggests a floating-point value is being cut down, which could lead a reader to suspect a rounding issue. Dropping the cast leaves the value identical. The comment's example still holds: 100 points and 4 posts give a step of 20, so `curIndex` walks 20, 40, 60 and 80. I'm leaving that indexing as it is.

In the bird loop, the object returned by Instantiate from `birds[index]` is a whole flock placed at a random position, yet it is called `sound`. Then `Destroy((AudioSource)sound.GetComponentInChildren(...))` reads as if a sound owned an AudioSource. Renaming the local to `flock` matches the neighbouring comment, which says only the first flock keeps its AudioSource. The variable is local to the loop body, so the rename touches only its declaration and that one use. The `i > 0` condition, the `Random.Range(5, 10)` count and the spawn bounds stay as they are. A test isn't really meaningful for a refactor like this. At most I'd check that the posts still land at the same track indices and that exactly one flock keeps an AudioSource.